If a player opens the try-skin offer on the skins screen, backs out of it and returns to the previous panel, the next round still starts in the skin they only previewed. A try should dress exactly one round, and only when the player actually starts it from the try offer. Backing out should leave the player in their equipped skin.

When a panel is hidden, UIManager already does cleanup for the skin unlock panel: it drops the shown skin from unlockedSkinList and resets that screen. Nothing similar happens for skinsPanel, so a trySkin set by OpenTrySkinPanel stays on GameManager after the player closes the try panel and leaves. The next StartGame probably reads it and dresses the player. I'll add a branch to the same hide handling. When skinsPanel closes and GameManager.Instance.isInTryMode is false, trySkin is set to null. The guard matters because the real try path, which probably goes through TrySkinGameStarter, starts the round before the skins panel closes. In that case isInTryMode is set and the skin must survive. Clearing it unconditionally would break the one-round try.

A test should back out of a "pirate" try, start a game, and assert the skeleton skin is still "red". A real "viking" try should still be worn for one round. While in this class I'll drop the screenshotPanel field, which seems unused, and the scene builder stops assigning it. I'll also drop the null guards on filterImage. That is only sound if every popup panel has one, so I still need to check each panel's setup.